The type-mapping helpers and the collection setter in the `GWOPObj` namespace are cluttered with noise. There are casts that turn a value into the type it already has, such as switching on `(TypeOfRow6)tr` when `tr` is already a `TypeOfRow6`. There are also throwaway locals that are assigned and then returned or iterated right away. All of this hides the real logic and triggers redundant-cast warnings. The code should read plainly, with no change in behaviour: the same mappings, the same flag masking, the same parent assignment for progress items, and the same results from the type predicates.

Several spots do nothing useful. The setter that fills `PostepRzeczowy` copies `value` into a local `itemArr` only to loop over it. It then clears the list, sets each item's `PARENT` to `this`, and adds it. `GetType6`, `GetTypeOfRow6Narrow` and `GetTypeOfRow6Wide` each cast their parameter to the type it is already declared as before switching on it. `IsTextType`, and the predicate just above it that checks `Decimal | Percent`, store the result of `TypeOfRow6Helper.TypeIsAnyOf` in `ret` and then return it. The aggregation that ORs flags into `current` wraps `current | curr_iter` in a cast to `TypeOfRow6?`. Since `current` is nullable, that expression probably has that type already.

The masking lines need more thought. In the first case `temp_mod` is a `Type6?` and the code only runs when both `temp_mod` and `ignoreTypes` are non-null. The expression `temp_mod & (~ignoreTypes)` is then probably a lifted `Type6?`. The old cast to non-nullable `Type6` could only throw on null, and the guard rules that out, so assigning the result straight back to `temp_mod` keeps the same value. In the second case `type_mod.Value & (~ignoreTypes)` is already cast to `Type6?`. Whether that cast is redundant depends on `ignoreTypes` being nullable, which I still need to confirm against its declaration. If it is not nullable, the result is a plain `Type6`, and that converts implicitly anyway. The checks that follow, `== null || == 0`, stay as they are.

I am choosing to strip the casts and locals rather than add explicit types elsewhere or reshape the switches into lookup tables. The goal is readability with identical semantics, and a larger refactor would raise the risk of changing the mappings. I am leaving the loop in the setter as a foreach over `value` instead of rewriting it with LINQ, so the order of the `PARENT` assignment and the `Add` call stays obvious. I am not touching `ContainsTextableType` or other helpers in this pass.

Tests should pin the behaviour so that any accidental semantic change shows up. They should check that each `TypeOfRow6` maps to the same `Type6` through `GetType6`, and back through both the narrow and wide mappings. Flag masking with a non-null `ignoreTypes` should skip entries that reduce to zero. OR-aggregation should return null for an empty input and the combined flags otherwise. `IsTextType` should return false for null and true for `DecimalText` or `PercentText`. The setter should clear old items, ignore a null assignment, and set `PARENT` on every new item.